After a boss fight, the floor gets reset. When that floor is an exact multiple of the number of stages in a loop, the stage and loop counter come out wrong: the stage becomes 0 and the loop count is one too high. Stage and loop should be derived from the floor so that each cycle runs from stage 1 to the last stage. The stage loaded and the loop shown should match the floor the player is actually on.

In FightBoss, both the branch that restores App.floor from App.stopFloor and the branch that can step the floor down by one recompute App.stage and App.loopcnt. Each does this with plain modulo and division of App.floor by the stages per loop, which is App.stagedata.GetLength(0) - 1. That subtraction probably means row 0 of stagedata is unused and stages are numbered from 1. With that numbering, the floor at the end of a cycle (the full count, twice the count, and so on) maps to stage 0 with the loop already advanced. Every other floor maps correctly.

I'll shift to zero-based before dividing. The stage becomes ((floor - 1) % n) + 1 and the loop becomes (floor - 1) / n. The last floor of a cycle then stays on stage n in the current loop, and the next floor starts stage 1 of the next loop. Both branches need the same fix. Any other place that derives stage or loop from the floor probably uses the same formula and should be checked. Floor 0 would still give stage 0, so I should confirm floors start at 1. Tests should cover floors 1, n, n+1 and 2n.